The PayPal binding does not compile. The server-interface property refers to a `K` type under `SolraVo.Payments`, but the Java class `com/paypal/android/sdk/K` lives under the `SolraVo` namespace. The binding needs to build so the app's PayPal payment service can use the SDK classes.

The `ServerInterface` getter in the `SolraVo.Payments` binding calls the Java method `getServerInterface`, whose signature returns `Lcom/paypal/android/sdk/K;`. That is a class in the parent Java package `com.paypal.android.sdk`, not in `.payments`. Its managed wrapper is registered for `com/paypal/android/sdk/K` and declared as `SolraVo.K`. The property type and the `GetObject<T>` call both name `SolraVo.Payments.K`, which probably does not exist, so the project fails to build. That failure blocks the PayPal payment service that constructs `PayPalConfiguration` and `PayPalPayment` and starts `PaymentActivity`.

I could add a duplicate `K` under `Payments`. That would create two managed wrappers for the same Java class, so I will point both references at `global::SolraVo.K` instead. The JNI signature string stays as it is. The namespace mapping for the other `com.paypal.android.sdk` types still needs a look for the same mismatch. The clearest check is a build, and after that, reading `ServerInterface` at runtime should return a `SolraVo.K` without an invalid-cast error.